The per-user cache class in the Commons.Daos namespace is hard to read. Its protected field holding each user's cache is called just `d`, and the local variable in `CheckUser` is called `list` even though it holds a dictionary cache, not a list. Anyone reading Insert, Update, Delete, Get or ClearCache has to work out what these names mean. I want both renamed to say what they hold, so the class reads clearly and later changes are less error-prone. Behaviour must stay exactly the same.

`DictionarybyUserCacheDao<K, V>` keeps a `Dictionary<long, DictionaryCacheDao<K, V>>` keyed by user id in a protected field named `d`. Every public operation (Insert, the list insert, Update, Delete, DeleteAll, Get, GetAll) first calls `CheckUser` and then indexes `d[userId]` to reach that user's cache. `ClearCache` empties the outer dictionary. `CheckUser` calls TryGetValue into a local named `list` and, on a miss, stores a new `ObjectCacheDao<K, V>` built with the key mapper. Nothing is wrong with how any of this works. The problem is only the names: `d` says nothing, and `list` is misleading because the value is a cache.

I'll rename the field to `userCaches`, because each entry is one user's cache, and rename the local to `cache`. I'll keep the same field type, initializer and protected visibility so the type's shape doesn't change. I'm not changing `CheckUser` to use the TryGetValue result directly or to return the cache. That might save the second lookup in each caller, but it would change the method's signature and control flow, and this task is only about readability.

The one risk is that the field is protected. Any subclass that reads or writes `d` will stop compiling once it is renamed. Before I make the change I still need to search the project for derived classes of `DictionarybyUserCacheDao` and for uses of `d` on them. Apart from that, the rename is local to this class. No new test is needed for the rename itself. Existing tests should still show that a user's cache is created lazily on first access, that different user ids get separate caches, and that `ClearCache` drops all of them.